The ZHN form identifiers are being renamed to a new scheme, and the STE bundling sheet's view still uses the old ZHN_STE identifier. The project should build against the new identifiers. The bundling sheet must still be printed in every package, and must still be impossible to edit or clear.

Right now VM_ZHN_STE passes EFrmZHN.ZHN_STE to its base constructor as its form id. The EFrmZHN members are being reorganised. The sibling views move to names such as SteWVL, SteSVZ, SteDAL and DetPDX, and PDX's back jump now points at DatPGY. Under that scheme the bundling sheet probably gets no member of its own. I give it EFrmZHN.None rather than invent a new Ste-style member. The sheet is permanent, cannot be edited, and sets HasData to true itself, so it likely never needs to be found by form id. All the other constructor settings stay as they are: IsFormNoEdit, IsFormPermanent, IsFormVirtual false, PrintMainForm, PrintA3, PrintDuplex and HasData.

The risk is code that looks up, jumps to or de-duplicates forms by id. If any other view also uses None, two entries could collide, and that still needs a look. A test should pin down three things. The STE view builds with None. It stays in the output list, with OutputListed true through IsFormPermanent and IsFrmData. Nothing that resolves forms by id trips over it.